The roster editor is gaining shift auctions and wage adjustments per shift, but the roster-detail database layer can only stamp an auction number onto a shift. It cannot open an auction, close one, attach a penalty to a shift, or say whether any shift on a roster carries one. Without these, the editor cannot offer a shift in the auction house, release it once the auction ends, record a penalty against a shift, or warn about sundries on a roster. The data has to stay consistent, so an auction row and its shift never disagree.

Right now the roster detail manager has SetAuctionId, which writes an AuctionId into a RosterDetail row and does nothing else. No row is written to the Auction table, there is no way to mark an auction completed, and nothing touches RosterSundry. The new editor presenter is meant to work on shifts with wage adjustments (RosterSundry) and with auctions through the auction house. That presenter probably needs calls at this layer to open an auction, finish it, add a sundry and check for sundries. Without them it would have to build SQL itself, and the work belongs next to SetAuctionId.

Opening an auction means two writes: insert the Auction row, open with IsCompleted 0, then set the shift's AuctionId through the existing SetAuctionId. Completing means two writes as well: set IsCompleted to 1, then reset to 0 every RosterDetail that carries that auction id. If only one of the two writes lands, an open auction points at no shift, or a shift points at a closed auction. So each pair goes inside a TransactionScope from TransactionScopeBuilder.CreateDefault(), and scope.Complete() runs only after both writes. Because SetAuctionId runs inside the scope, it enlists too. Employee type and classification are optional on an auction, so empty Guids are passed through DBUtilities.NullIfDefault and not stored as zero Guids.

AddSundry is a single insert with a fresh Guid as the Id, so it needs no scope. HasSundries counts RosterSundry rows joined to RosterDetail on the roster's id and returns true when the count is above zero. COUNT(*) always returns exactly one row, so First() is fine. Clearing AuctionId by auction id rather than by shift id covers the case where a caller no longer knows which shift was offered. Setting it to 0 follows the column's integer type.

Callers need a look: the presenter and whatever handles the auction-house callback should use AddAuction and CompleteAuction rather than SetAuctionId directly. Tests should check several things. After AddAuction, there is an open Auction row and the shift carries its id. After CompleteAuction, IsCompleted is 1 and the shift's AuctionId is 0. Empty type and classification Guids should be stored as NULL. HasSundries should be false for a roster without adjustments and true after AddSundry on one of its shifts. Another roster's sundries should not count.